When uploading a document to the central library fails, the error is logged only at debug level and then swallowed. This includes the case where the library id parsed from the destination URL is not a GUID. The caller cannot tell whether the upload happened. Failures should be visible and reported to the caller so the user sees that the upload did not succeed.

Right now the upload method wraps the whole upload of the local file to FileDestination in a try block. The catch calls objLog.Debug(Err.Message) and returns normally. The finally block still runs, so the stream cleanup is unaffected. A bad destination URL, an id that does not parse as a GUID, or a failed transfer all look like success to the caller, and with debug logging off nothing is recorded either. The same swallow-at-debug pattern sits in several sibling components, including UploadDoconOffice365, and they need the same treatment so the behaviour is consistent.

Rather than returning a success flag, which would change the signatures and every call site, I'll log at error level with the "CENTRAL: " prefix and the exception itself, so the stack trace is kept. Then I'll rethrow as BubbleUiException11 with the original as the inner exception, which probably lets the UI layer surface the message. The finally block still runs before the exception propagates. The comment above the method must say that failures are now rethrown. A test should check that an invalid library id makes the call throw BubbleUiException11 wrapping the original exception.